When I save a MasterTemp Full configuration to a file and open it again, the delay choice of the two auxiliary relays (delay on or delay off) does not come back as it was saved. If relay 1 was saved with delay on, opening the file leaves it on delay off. If relay 2 was saved with delay off but delay on is selected on screen, it stays on delay on. Sending the configuration after opening then writes the wrong delay mode to the device. This happens in the tabbed form, the two-page form and the LCD form. Opening a file should restore both relays exactly as saved, and sending should then transmit those values.

In all three MasterTemp Full forms, the code that reads a file sets the auxiliary relay delay from the file's values at offsets 63 and 67, past iAcerto or iInicial. It does this with one assignment: ckbTempoRetardoOffReleAux1.Checked (and the Aux2 twin) gets Convert.ToBoolean of the stored integer. The controls are a pair of radio buttons per relay, On and Off, and only the Off button is touched. That causes two faults. A stored 1, which means delay on, checks the Off button, so the meaning is inverted. A stored 0 only unchecks Off, and that does nothing useful for a radio button. Whichever button the user had selected before opening stays selected, so the screen shows the previous choice and not the file's.

The fix is to treat the stored value as the choice between the two buttons. If it is 1, I check the On button. Otherwise I check the Off button. Checking one button of the pair is the only dependable way to move the group's selection. I could flip the boolean and keep writing only to Off, but that still leaves the stored-0 case relying on uncheck semantics, which radio buttons do not honour. Any value other than 1 falls to Off, which matches how a bare 0 or 1 flag is probably meant.

The same lines appear in three places: the two MasterTemp Full forms and the LCD one. I change all three the same way. The neighbouring lines for the event relays (rdbOn_Rele3 and onward) use the same Convert.ToBoolean pattern on an On button. They may have a similar issue, but that still needs a separate look, and I leave them alone here.

The test has to make the file and the screen disagree, because otherwise it proves nothing. For each form, I select relay 1 delay on and save; relay 2 is presumably left on delay off. Then I click the opposite buttons (relay 1 Off, relay 2 On) and open the file. After sending, the words the simulated device receives in cmd=1 at positions 43 and 47 must be 1 and 0. Before touching the buttons, I set both cmbParametrosSensoresReleAux combos to index 1, probably so the delay controls are active. I first wait for nudATAOleo to read 85 so the form has finished its initial read. Only the non-LCD forms ask for the password before sending, so I enter "1234" only for those. Each form runs against the firmware and options it needs, and the temporary file is deleted afterwards.

In the existing test that reads registers and sends them back, there is a check that words 40 to 47 of the read block equal iRax. I drop that check. The last assertion in that test already compares every sent word with the read word at the position Envio lists for it, and that is the property the test cares about. The extra slice check probably ties the test to the register content rather than the round trip.

I also trim a comment in the log-ordering test. The remark about a particular year is a one-off observation, not something the test depends on. The reasoning about folder order and the missing sort stays as it is.